The item components hard-code physics layer numbers and masks as bare literals such as 15, 1 << 15, 32768 and 512. This makes it hard to see which layer a raycast targets, and easy to drift out of sync. Every layer reference should go through a single named definition.

Right now this component sets the "Camera" child's layer to 15 in Init. QuicklyTouch then casts Physics2D.RaycastAll with mask 1 << 15 and checks whether the hit is cameraTrans. Other components express the same layer as the precomputed mask 32768 and put their buttons on 15, so one layer appears in three different forms. The item layer shows up as 512. Nothing ties these together, so a reader has to do bit arithmetic to confirm that the layer assignment and the mask agree.

I'll use the named item-check-area layer constant in both spots here. I'll also build the mask as 1 << constant everywhere and not keep a precomputed mask value, so the layer index lives in exactly one place. Behaviour must not change: the constant has to equal 15 (and the item one 9). I'll check each file's using directive so the name resolves. A test only needs to confirm that tapping the camera still triggers its existing createIds handling.